The common-code lookup popup lists every valid code in the requested group, and it has no way to narrow that list. The search box on the popup does not filter the results. When a group holds many codes, users have to scroll to find the one they want. Typing part of a code or its name into the search box and pressing Enter should limit the list to codes whose code or name contains that text. This must work in every mode the popup is opened in, including the parent-restricted mode. An empty search box should still show everything.

The popup builds its query in one method. It clears dtPOP, then picks one of several query shapes based on paramRtn.QUERY_DUMMY2. The "BLANK" branch and the next one both wrap an inner select from TB_IMCS_CODE in an outer query aliased X. The outer query is probably there so extra rows can sit beside the real codes. Another branch adds PARENT_S_CD = QUERY_PARENT_S_CD to the inner filter. The last one is a plain select ordered by DISP_SEQ and S_CD. Every branch filters only on G_CD and VALID_YN = 'Y' (plus the parent code where it applies). TXT_SEARCH.Text never reaches the SQL, which is why searching has no effect.

I want one filter fragment, computed once at the top of the method and appended to each WHERE clause. Writing the condition four times invites drift between branches, and the parent-restricted branch is the one most likely to be missed. The fragment is an AND over an OR of S_CD LIKE and S_NM LIKE with the text wrapped in percent signs. That gives "contains" matching on either column, which is what users expect from a quick search box. I use the N prefix because names are Korean, matching how G_CD is already compared. The text goes through SQL_TEXT, the same helper the existing parameters use, so a quote in the search text does not break the statement.

The fragment belongs inside the inner select, next to the existing conditions, not on the outer X query. Putting it there filters only the real code rows. Whatever the outer query adds around them is probably left as it is, and the ORDER BY clauses stay untouched. Filtering in SQL rather than on dtPOP after loading keeps every branch consistent, because the grid just shows what comes back. Filtering client-side would also need its own handling for each branch's columns.

When the box is empty the fragment is an empty string, so each query is the same as before apart from whitespace, and the normal open path is unaffected. I check only for zero length, so a space-only entry still becomes a LIKE on a space. I'm leaving that as it is rather than trimming silently. Characters such as % or _ typed by the user will act as LIKE wildcards, since SQL_TEXT probably only deals with quotes. That is acceptable for a lookup popup but worth knowing.

The query method has to be re-run when the user presses Enter in TXT_SEARCH. The test calls TXT_SEARCH_KeyDown with Keys.Enter and expects masterView to refresh synchronously. I still need to look at whether that handler exists and reloads the grid, and add or wire it if not. It should probably rebind the same grid so the focused-row lookup by S_CD keeps working after a search.

The test should open the popup from COM_CODE_CHILD, with a parent group holding P1 "상위하나" and P2 "상위둘". It should confirm the unfiltered list has 2 rows. Then it sets TXT_SEARCH to "둘", raises Enter, and asserts exactly 1 row remains. After that it locates P2 in the filtered list and confirms with BTN_OK, checking that the chosen code and name still flow back into gridViewSub's PARENT_S_CD and PARENT_S_NM. That pins down both the filtering and the fact that selection still works on a filtered result.